Foliage collider cells don't line up with the instances the shader draws when the foliage layer's width or height is an odd number of cells. On that axis they sit half a cell off, so collisions don't match the visible foliage. The collider cell positions should follow the same grid the shader uses.

Right now the collider cell list is built from `origin`, which is the center snapped down to a multiple of `cellSize`. Each cell is then placed at `origin` plus whole-cell steps from -radius to radius on both axes. The shader puts cells half a cell off on any axis whose cell count is odd, so on such an axis every collider cell ends up half a cell away from the drawn instance. I'll compute a per-axis offset of `width % 2` and `height % 2`, times 0.5 times `cellSize`, and add it to every cell. Even counts give zero, so those layers keep their current behavior.

I could instead change how `origin` is floored, but a separate lattice term keeps the snapping simple and makes the parity rule obvious. I'm assuming `width` and `height` are cell counts, as the shader treats them; that still needs a check. A test should check an odd, an even and a mixed layer against the shader's positions.